Several CCP client paths misbehave on some ECUs. Stopping DAQ always sends START_STOP_ALL, so it fails on slaves that don't accept that command, and measurement can't be stopped cleanly. After unlocking, a failed re-read of the slave's ID is ignored and stale protection data gets checked. When the caller passes UInt32.MaxValue as the address, it is still mapped and translated, which corrupts that value. The active-calibration-page check also reads the response cache directly. I want these paths to handle these cases correctly so they work across more ECUs.

The DAQ stop routine calls StartStopAll(StartStopMode.Stop) unconditionally and returns false on any error. The doc comment admits it always does this. A slave that doesn't list START_STOP_ALL among its allowed requests therefore can't be stopped, and because the finally block clears the running flag anyway, frames get dropped while the ECU keeps sending. My plan is to keep START_STOP_ALL when isAllowedRequest(CommandCode.StartStopAll) says yes. Otherwise I walk daqActiveLists and send START_STOP per list with mode Stop. Each call uses DAQNo, the last ODT index (ODTs.Count - 1), and the event channel from SourceAndRasterMap[daq.DAQNo].Raster.EvtChnNo, with a prescaler of 1. Lists with no ODTs must be skipped, since Count - 1 would wrap to 255 as a byte. I'll also update the doc comment so it describes both branches.

In the unlock path, ExchangeID(out respId) is called and its result thrown away. If it fails, respId is probably default or empty, so the Protection test says nothing useful and the caller gets a misleading Generic result or a false OK. I'll assign the result to res and return it when it isn't CmdResult.OK, so the real error reaches the caller.

In the upload/download path, the address goes through mapAddress and, if CCPAddressTranslation is set, through mCCPIf.computeAddress. UInt32.MaxValue looks like a sentinel, probably meaning "keep the current MTA". Mapping or translating it would turn it into a real, wrong address. I'll skip both steps for that value and leave the rest of the flow as it is. Whatever code later checks for the sentinel still needs a look to confirm it sees the untouched value.

The active-page check reads mResponses.TryGetValue directly. I'll switch it to GetResponse<RespBase>(CommandCode.GetActiveCALPage) and treat null as a miss. That keeps cache access in one place and consistent with any locking or typing the helper applies.

Tests should pin down four things. The per-list stop is used when START_STOP_ALL isn't allowed, and lists with zero ODTs are skipped. An ExchangeID failure during unlock propagates as-is. A MaxValue address reaches the command unchanged. A missing cached GetActiveCALPage response returns false.